The GF(256) multiply helper is changing to return an int rather than a byte, so that hot paths stop paying for repeated narrowing. The Reed-Solomon encoder must still build and keep producing exactly the same generator polynomials and error-correction bytes.

In ReedSolomonEncoder, the generator-polynomial loop runs j downward from top to 1 so each step reads the old lower coefficient. It folds GaloisField256.Multiply(result[j - 1], factor) into result[j] with a compound XOR. The division loop does the same into buffer[i] using generator[i + 1]. Both targets are byte arrays. Once Multiply returns an int, `byte ^= int` no longer compiles, because C# only lets a compound assignment narrow implicitly when the right operand is already convertible to the target type.

The least intrusive fix is an explicit (byte) cast on the product at both sites. A field product always lies in 0..255, so the cast drops nothing. I'd rather not change the arrays to int, since they feed directly into codeword output. Other callers of Multiply probably need the same treatment, and I still need to check them. A test should pin the generator coefficients and the EC bytes for a known message against reference vectors, so any regression in the arithmetic shows up.